The constant in the Appointment API class that holds the stored procedure name "Proc_API_GetAppointmentByMemberId" is named as if it fetched classes, not appointments. Readers are misled about what GetAppointment calls. It should be named for appointments, with no change in behaviour.

Today the Appointment class keeps the procedure name in a private const called PROC_API_GETCLASSBYMEMBERID. Its value is "Proc_API_GetAppointmentByMemberId", and GetAppointment passes it to SqlHelper.ExecuteDataset and returns the first table. The name says "class" while the value and the method both say "appointment". It was probably copied from a similar class-lookup helper. Someone searching for the class procedure would land here, and someone reading GetAppointment would wonder why it queries classes.

I rename the constant so it matches its value. I leave the string alone, because the stored procedure name in the database must not change. The constant is private, so GetAppointment is probably its only user and nothing outside the class needs updating. I'm doing similar naming cleanup in other data-access files, renaming misleading local variables there. Behaviour is unchanged. A test only needs to confirm that the project still builds and that GetAppointment still calls the same procedure.